Stored-procedure calls built by the model classes put the session ID into the SQL text with no quotes. When the session ID is not a plain number, the generated EXEC statement is malformed and the call fails. The session ID should go in as a proper string literal, while a missing value still goes in as NULL.

This model builds an EXEC string for SysDataSP with @queryType=6, then @UserEntryID and @SessionID, each concatenated directly from Utils.GetSessionValue. That works for a numeric ID, but a session identifier is text, so the bare value breaks the statement. I can't just wrap it in quote characters inline. When there is no session value the output has to stay an unquoted NULL rather than the string 'NULL'. So I'll route the value through a small shared helper, SingleQuotesExceptNull, which quotes a real value and passes a null through unquoted. I'm leaving @UserEntryID and the EntryID/Hospital parameters alone, since the EntryID/Hospital ones already go through their own formatting.

The same bare concatenation shows up in many other search models. They use named parameters, positional arguments, interpolated strings and a differently named @p2, and every one needs the same wrapping. A test should check that a text session ID comes out quoted in the EXEC string and that a missing session value comes out as NULL.